The app-start test loads the Player's scene by hand. It resets the loop host, wipes saved prefs and shuts down in a try/finally. It goes through onboarding by picking "No, thanks", so it never checks that an analytics opt-in reaches AnalyticsManager and crash reporting. It also never checks that the answers survive a restart. Those checks live only in the UI tests' own scene harness, which is not how the Player runs the app. I want a single start test, driven the way the Player runs the app, that covers the whole onboarding. It should cover the consent choice reaching analytics, and a restart that shows only the early access notice again.

Today `Player_StartsMainAndThePipeline_AndReachesTheMainScreenThroughOnboarding` does its own setup. It calls `PlayerLoopHost.Reset`, clears `UnityEngine.PlayerPrefs`, sets the product name, loads a `Scene` and runs five unpaced frames. It then clicks "No, thanks", "Continue", "Accept", "Accept", checking before each click that no ProfilePanel appears and that the click succeeds. At the end it counts two ProfilePanel lines, opens settings, and after shutdown asserts the ML model manager is disabled. The onboarding rules themselves are tested in UiTests through a separate UiScene: the window order, Continue waiting for a choice, opt-in reaching AnalyticsManager, and a restart keeping the answers. That split means the Player path never sees those rules. It also means two harnesses duplicate setup and teardown.

I'd rather fold those rules into this test and drive it through the shared `App` helper the other Player tests already use. It handles the fresh prefs, the product name and teardown, so the try/finally goes away. `App` needs a way to start before onboarding, a `Restart` that keeps saved settings, and `Screen` and `Click` helpers that step frames after a click. It should probably also collect logged errors, so PoseTests can drop its own `Logged` subscription. The two UiTests onboarding and analytics tests then move here and get deleted there.

The new sequence asserts that the pipeline is enabled at start and that crash capture is off before consent. It checks that clicking "Continue" before a choice returns false. For each step it checks the expected window is on screen (AnalyticsConsent twice, then EulaWindow, then EarlyAccess) with no ProfilePanel yet. I switch the choice to "Yes, I agree" because the opt-in is the interesting path. It must set `AnalyticsManager.AnalyticsOptIn` and turn on `CrashReportHandler.enableCaptureExceptions`. "No, thanks" would leave both at their defaults and prove nothing.

After a restart, the opt-in must still be true. AnalyticsConsent and EulaWindow must be absent, while EarlyAccess is shown again. That is the edge that matters: early access is shown on every start, unlike the stored answers. The settings-panel click falls out of this test. I should make sure settings opening stays covered elsewhere, probably by the flags test that clicks `.icon-settings`. Quitting is now an explicit `app.Dispose()` before the final check that `MLModelManager.Enabled` is false, which keeps "quitting stops the pipeline" pinned down. The double dispose from the `using` must be harmless, and I need to check that `App.Dispose` tolerates it.

The test should pin down five things. Continue waits for a choice. The windows come in that order. The consent reaches analytics and crash reporting. Answers persist while early access reappears on restart. The pipeline stops on quit.